The warning-color selector control leaks GDI resources. Each preview draw makes a bitmap that is never disposed, and each color change makes a Graphics object that is never disposed. Changing WarnningColor through the property also leaves the preview stale until something else forces a repaint. The control should release its drawing objects and show the new color as soon as it is set.

Today DrawImage builds a MemoryInfo with placeholder values and a MemorySetting whose normal warning-area color is m_WarnningColor. It asks MemoryIcon.DrawIcon for a bitmap, draws it at 0,0 and drops it without disposing it. WarningColorSelector_ColorChanged passes this.CreateGraphics() straight into DrawImage and never disposes that either. So every color change leaks one Graphics object and one bitmap, and GDI handles pile up until finalizers happen to run. The WarnningColor setter only stores the value, so a color set from code does not show until the next paint. I'll wrap the bitmap and the CreateGraphics result in using blocks, and have the setter call Invalidate so the normal paint path redraws.

DrawIcon hands back a bitmap that the caller now owns, so disposing it here is right. The icon-drawing code is also being tightened so its own brushes, pens, fonts and Graphics objects are released, and the resized bitmap no longer holds on to the full-size one. A test should check that setting WarnningColor invalidates the control. It could also check that repeated color changes do not grow the GDI handle count.